In BikeController's Start, the current level is stored in a local variable called `height`, which reads as a terrain or altitude value rather than a stage number. Please rename it so the level-based speed scaling reads clearly, with no change in behaviour.

Start reads PersistanceControl.control.currentLevel into a local int named `height`. It then adds (height + 25) / 830 to climbingSpeed and sprintingSpeed, and (height + 25) / 860 to downhillSpeed. The comment just above already speaks of the stage number scaling the skill bonus. The variable name is the one thing pointing at altitude, which is misleading in a cycling game where height could easily mean elevation. I'll rename the local to `level` so it matches both its source and the comment.

This is purely a local rename inside Start, so no other code depends on it and nothing else needs to change. I'm deliberately keeping the float cast, the +25 offset and the 830/860 divisors exactly as they are, so the computed speeds stay identical. A quick check is enough here: with currentLevel at 10, climbing and sprinting should still gain 35/830 and downhill 35/860.